The recent-projects list does not keep its limit: it can hold one project more than the maximum. When it is full it also seems to drop the wrong entry, possibly the newest rather than the oldest. Opening a project should keep the most recent ones, up to the limit.

AddToRecentList checks m_recentProjects.Count > m_maxRecentFiles before it adds the new file. At exactly the maximum the check fails, the add goes through, and the list ends one over. After that, each call removes one entry and adds one, so it stays one over. The entry it removes is the one at index 0. If the collection keeps the newest first, which I still need to confirm in its Add, that entry is the most recent project, not the oldest.

I will set LastProject first, then add through the RecentProjects property rather than the field. That property probably makes sure the collection exists and is loaded. Only after that do I trim, removing the entry at the last index by its FilePath when the count is over the limit. Trimming after the add is what keeps the count bounded. One edge case needs a look: re-adding a file that is already in the list. If Add just moves it, the count does not grow and nothing should be dropped. A test should add more files than the maximum, then check that the count equals the limit, the newest file is kept and the oldest is gone. It should also check that this holds after the options are saved and read back at start.